The skill class that spawns the soul effect flying toward its target stores the soul's movement speed as a float. Its field name carries the integer prefix used elsewhere in the class for ints, such as the monster ID and effect IDs. Anyone reading or extending the code is misled into thinking the speed is whole-number, which invites truncating conversions or wrong serializer calls. The field name should say it holds a float, consistent with the class's other naming. Behaviour must not change: saved binary data, text configuration columns and in-game speed all stay exactly as they are.

Right now the speed field is declared as a float but named m_iShootSpeed. The rest of the class uses the i prefix only for real ints: m_iMonsterId, m_iShootEffectId and m_iNowEffectId. Every use of the speed already treats it as a float. Read fills it with cs.ReadFloat, the text reader converts its column with System.Convert.ToSingle, and the update path passes it as the last argument to AddEffectFllow when it creates the following effect. So the type is right and only the name is wrong. That mismatch is the whole problem: someone could reasonably "fix" the Read call to ReadInt32 or parse the column as an int and quietly break speeds like fractional values.

I could make the name true by turning the field into an int, but that goes against the data. The config column is parsed as a single-precision value, the serializer reads a float, and the effect-follow call takes a speed that only makes sense as a continuous value. So I'll rename the field to m_fShootSpeed and keep its type.

The rename has to reach every reference in the class: the declaration, the copy from sufys in the initialising code, Write, Read, the text reader and the AddEffectFllow call. The copy reads sufys.m_iShootSpeed from a private field, so sufys is probably another instance of this same class, and renaming here covers both sides. I still want to compile and check that nothing outside the class reached the old name, for example through reflection or editor tooling that looks up fields by string. The binary format carries values, not names, so Write and Read keep the same order and width. There's a comment warning that the binary order differs from the text column order, where the bone part comes before the effect id. I'm not reordering anything, so that stays as it is.

For verification, a round-trip test should pin down the behaviour. Write a configured instance through the serializer, Read it back, and check that a fractional speed such as 2.5 survives intact along with the surrounding fields. A second check should feed the text reader a row with a decimal speed and confirm the value is kept, not truncated. Existing saved skill data should also still load with identical speeds.